The Variety filter's `VarietyId` can be set in one partial file of `ReportDataFactory` and read in another, but it is declared twice with the same parameter list. I want a single `VarietyId` that can be both set and read. Existing `VarietyId(">=") = 12` callers and the "Variety >= 12" description must keep working.

Right now this partial file declares `VarietyId(Optional arithOperator = "=")` as an Overloads WriteOnly property. Its setter calls `SetFilter` on the "VarietyId" column with the description "Variety " & operator & " " & value. Another partial of the same criteria class declares a ReadOnly `VarietyId` with the same optional parameter. That getter returns `GetFilterValue(Of Integer)(ViewTableName, "VarietyId", 0)`. Two declarations with the same signature split one member in half. The comments are also misleading: one says the value can be read back only through `VarietyIds`, and another says `SetVarietyId` is the only way to set the filter.

I will move the setter, with its existing body and description format, into the ReadOnly declaration and make it a full Overloads Property. Then I drop the WriteOnly copy here and the stale "read-only" comment on `SetVarietyId`. Renaming one of the two would break callers that assign through `VarietyId(op)`, so I am not doing that.

The getter falls back to 0 when no filter is set. `VarietyIds` and `SetVarietyIds` write the same column and may store a list. What the integer getter returns after one of those writes still needs a look.

Tests should cover these cases:
- Setting with ">=" and 12 reads back 12 and is described as "Variety >= 12".
- Setting without an operator uses "=".
- An unset filter reads 0.